The CMS signature helper in CYNOVIK.System.BL.Common.Helpers no longer builds: it still imports the JalraRo.BouncyCastle namespaces and calls the older certificate-store API, which the BouncyCastle library now used by the solution no longer offers. The helper should compile against that library while still verifying every signer and still rejecting data that has no signer.

Today DecryptCmsSignedData gets the certificates with signedData.GetCertificates("Collection") as an IX509Store. It gets the signers as a non-generic ICollection and throws when there are none. For each SignerInformation it scans certStore.GetMatches(signer.SignerID) for an X509Certificate whose public key passes signer.Verify. The current BouncyCastle types live under Org.BouncyCastle. There, GetCertificates takes no store-type string, and the store it returns is searched with EnumerateMatches. So I switch the three usings to Org.BouncyCastle and change only those two calls. I use var, so the generic return types flow through and the code does not tie itself to the old interfaces.

The verification logic stays as it is: the zero-signer rejection, the per-signer verified flag, and the is X509Certificate pattern check. Signers.Count still works on the new collection. The System.Collections and X509.Store usings are probably now unused and need a look. The project reference has to point to the Org.BouncyCastle package, which I still need to check. A test should pin down three things: a correctly signed message returns its content, a message with no signers is rejected, and one whose signature does not match its certificate fails.